On a fresh deployment the app starts without the default mail templates and logo where it reads them. They ship in the build output, but nothing places them under ~/App_Data/Templates or the current directory's wwwroot/content. A Customisation folder under App_Data is also wanted. Startup should put these defaults in place only when they are missing, so an administrator's edited templates or replaced logo survive restarts and redeploys.

Right now `Run` only makes sure `~/App_Data/_internal/storage` exists and then migrates the database. The templates and logo sit in the build output under `AppContext.BaseDirectory`, but the code reads templates through `_fileSystem` at `~/App_Data/Templates` and the logo from `Environment.CurrentDirectory`'s wwwroot/content. Those places start out empty, so a new install has neither. I also want `~/App_Data/Customisation` created with the same `CreateIfNotExists` call used for storage.

I'll do this as a copy-if-missing step in `Run`, before migration. Overwriting on every start would wipe out admin edits, so each file is copied only when the target doesn't exist. I'll walk every file under the shipped Templates folder recursively and map it to a `~/` path using `Path.GetRelativePath`, so subfolders keep their layout. The logo gets one explicit copy. Reads come from the real disk with `File.ReadAllBytes`, because the shipped files live there. Writes go through `_fileSystem`, which needs a `Directory.CreateDirectory` on the parent first. Relative paths use the OS separator after the `~/` prefix, so I still need to check that `_fileSystem` resolves mixed separators. A missing shipped Templates folder would make `EnumerateFiles` throw, so the build has to copy it. A test should pin down both cases: an existing target is left untouched, and a missing one, including a nested template, is created with the shipped bytes.